The Oh My Goshi minigame has no automated coverage, so a regression anywhere in its flow would go unnoticed until someone plays it by hand. The flow runs from the intro chat through hatching, a timed care request, the player answering with food, pet or cure, evolving, the outro chat and the completion flag. I want a test that plays the game end to end in the headless harness. It should check that a wrong answer is rejected and a right one evolves the creature. It should also check that the game is marked completed only once the outro has finished.

TamagochanAnimControl drives the minigame through its tamagoshiAnimator, which carries EvoStage and SurvivalState parameters. The intro chat ends by calling InitGameplay and the outro chat ends by calling GameFinished. Three buttons, food, pet and cure, each call SurvivalWin with the answer number. Several of the references it needs are private serialized fields: btnFood, btnPet, btnCure, selectableButtons, totalTimer, survivalTimer and survivalTimerBar. There is no scene to load for it here, so I build the object graph in code inside Host.Build, after Scenes.BuildGameMaster, and fill the private fields with SecondGame.Set as the other minigame tests already do.

The chats are the awkward part. Running real dialogue would tie the test to localisation keys and typing speed. So I make a small Chat helper that gives a ChatSystem a key with no lines, so it finishes as soon as it is shown. The helper wires whenChatFinishes as a persistent listener to the target method and starts the chat inactive. The intro then hands straight over to InitGameplay, and the outro's activation is something I can observe. The MascotSys both chats need sits on the mrDopamine CanvasGroup, with empty expressions and mutePcShortcut arrays so it has nothing to animate. The animator values are read through GetFloat on the parameter hash and cast to int in an Int helper, probably because that is how the harness's Animator stands in for int parameters.

I pin down the sequence. After 30 frames the creature is at EvoStage 1, the big balloon is hidden and the buttons are not interactable. I then step one frame at a time, for at most 6 * 60 frames, until SurvivalState becomes non-zero. That avoids hard-coding the random request delay while still failing if no request ever appears. The request must be in the range 1 to 3, and the buttons must now be interactable.

For the wrong answer I pick the button at index request % 3. That index always differs from request - 1 for each of the three possible requests, so the test never accidentally clicks the right one. The wrong button's Animator should get its "Fail" bool set, and EvoStage should stay at 1. Clicking the correct button should move EvoStage to 2, show windowEvolving and make the buttons non-interactable again.

The ending is where ordering bugs would hide. After 110 more frames the outro must still be inactive, and 12 frames later it must be active with bigBaloon shown. At that moment GOSHI_GAME_COMPLETED in pan.PlayerPrefs must still be 0. It should become 1 only once the outro's finish has reached GameFinished, which the test checks 30 frames later along with mrDopamine's alpha being 1. These frame windows come from the game's own evolve and outro delays. If those timings change, the test will tell us, which is what I want.

Nothing in the game code should need to change for this. The work is only the test and its small builders. I also add a Mascot helper for building a bare MrCortex mascot, although this test sets up the mascot inline on mrDopamine, because the game looks for it there.